Storing a p12 certificate under an alias and finding it again only works on Windows. On Linux and macOS the store step fails or the certificate cannot be found by its alias. Storing and lookup by alias should work on every operating system.

The store method always assigns the alias to `certificate.FriendlyName` before `store.Add`. `FindCert` keeps only certificates whose `NotAfter` is later than the valid time, then returns the first whose `FriendlyName` equals the alias. As far as I know, the `FriendlyName` setter is Windows-only, so on other systems the assignment probably throws. That exception is likely not the `CryptographicException` the surrounding catch handles. Even if it did not throw, `FindCert` would never match, because the name is never kept.

I'll set `FriendlyName` only when `OperatingSystem.IsWindows()` is true. On other systems the certificate's own simple name, from `GetNameInfo(X509NameType.SimpleName, false)`, serves as the alias in `FindCert`. Keeping a separate alias mapping would avoid that, but it adds state to persist and keep in sync. The cost is that outside Windows the alias must equal the certificate's common name. Two valid certificates with the same name are ambiguous, and the first match wins. `DeleteCert` and the removal loop before `store.Add` still need a look, since they probably match by alias as well. Tests should cover:
- a Windows round trip through `FriendlyName`;
- a non-Windows lookup where the common name equals the alias;
- expired certificates being skipped.